Four lookup models, record types with units, respiratory protection, units and record types, do not key their local rows consistently. Their string key embeds a ParentId, lacks a closing parenthesis, and differs from how stations and other models are now keyed. When a server payload is applied, its id goes into OfflineId and the row's own Id is left alone. So a row refreshed from the API never takes the server's id, and it cannot be matched against the same record on another device or after a sync. These rows should be keyed by their Id alone, and that Id should hold the server's id once synced.

Right now each of these four classes builds IdString as the type name followed by Id and ParentId. There is a typo: the closing parenthesis is missing, so the string reads like "Unit(Id=3;ParentId=0". The UpdateFromJSON methods copy the payload's fields and then assign dto.Id.Value to OfflineId. The local store is being rebuilt around one integer Id per row. Rows created offline get a negative Id. A sync swaps that for the server's id and rewrites the referencing columns; for example, RecordTypeDataModel.UnitId follows UnitDataModel, and RecordType ids flow into ReasonsRecordType and SelectedRecordType. Stations and the other models already key on Id.ToString() rather than APIId. These lookups are the odd ones out. With the id parked in OfflineId, the primary key never becomes the server's id, and the string key carries a ParentId that plays no part in identity.

The fix is small. IdString becomes the type name with just the Id, properly closed, and UpdateFromJSON writes the server id into Id. I could instead keep OfflineId and teach the store to look rows up by it. That would keep two ids per row, though, and break the single-key remapping the store relies on. One thing needs care: assigning Id changes the primary key of a row that may already be stored. The store's refresh and remap code probably has to handle that replacement, and I should check it. I should also check whether anything still reads OfflineId or ParentId on these classes, or parses the old IdString format, and update it.

Separately, the existing comments note that a payload without an Id throws only after the other fields are overwritten. That problem remains and needs its own look. For tests, I want a Unit and a RecordType refreshed from JSON to end up with Id equal to the payload id. IdString should then read "Unit(Id=n)". A round trip through the local store should find the row by that key, and a RecordType's UnitId should follow when an offline unit id is replaced.